Loading settings misbehaves in two ways. On a first run with no settings file, a default file is written, but the rest of the settings load is skipped, so values are never applied. If an existing settings file lacks a whole section, startup fails with a null-reference error instead of using defaults. Settings should always load, with defaults for anything missing. The main window should also see key presses before its child controls.

When no settings file exists, the load routine writes a fresh document, reloads it into xmlDoc, and then returns. Everything after that, starting with fetching the Settings root and reading each value, never runs on a first start, so the form keeps whatever it had instead of going through the normal path. I want to drop that early return so a newly created file goes through the same reading as any other. The XmlVarReader overloads for string, Boolean, float and double each do root[section] and then index sect[value] with no check, so a file written by an older build, or edited by hand so that a section is gone, throws as soon as sect is null. Guarding with a sect == null test that falls back to defaultval fixes every caller at once. I prefer that to checking sections at each call site or rebuilding the file. Another idea is to make sure the default file holds every section, but that would not help files already on disk. I should still check that the freshly written file really has a Settings element, because SettingsRoot itself could be null.

Separately, I am setting KeyPreview on the CPointBlank form so that its key handlers fire before focused child controls consume the keys. The handler that uses this probably lives elsewhere and needs a look. Tests should cover a first run with no file, which should end with default values applied, and a file missing one section, which should load with defaults and not throw.